The control's fill-width converter misbehaves on very small controls. When the available width is under two units it produces a negative width. Its fallback results for missing or invalid inputs are integer zeros rather than doubles. It should always yield a non-negative double so layout never receives an invalid size.

The converter takes a width and a percentage from its values array and clamps the percentage to 0–100. It then subtracts 2 from the width and scales the result by the percentage. Any width below 2, which is common during initial layout or when the control collapses, makes usableWidth negative. The result is then negative for any positive percentage. Width properties reject negative values, so this can throw or break layout. Separately, every early exit (null or short values, non-double inputs, NaN or infinite width) returns the literal 0. The method probably returns object, so that boxes an Int32 while the normal path boxes a double. A binding to a double property may then fail to convert it.

I'll floor usableWidth at zero with Math.Max rather than clamping the final result, since the percentage is already bounded and flooring the usable width covers every case. I'll also make all fallback returns explicit doubles. A width of exactly 2 already gives 0. Tests should check that widths of 0 and 1 yield 0, and that every fallback returns a boxed double.